A TLS connection between our own requestor and listener cannot be set up today. A listener should be able to present a certificate from the current user's certificate store, chosen by setting `CertThumbprint` on a `DCXSEC`. A requestor should be able to accept that listener by listing its thumbprint in `AcceptedThumbprints`, with `VerificationMethod` set to `DCXSEC_VF_CLIENT_AUTH_TLS`. An unknown thumbprint should fail straight away with a COM error. The loaded certificate's subject should be readable from `CertSubjectName`. An echo over this setup must succeed end to end, including under Mono, so sites that need encrypted DICOM links can use the toolkit.

The integration tests in this class drive the toolkit against DCMTK tools and against itself. Some run an echo to storescp. One has a `DCXACC` listener take a file from storescu: `WaitForConnection` runs on a `Task.Run`, the test sleeps briefly, and then it reads `served.Result`. Every one of these connections is plain, and nothing exercises the `SecurityContext` path on either `DCXACC` or `DCXREQ`. I want a test that fixes the wanted behaviour: a listener serving a certificate picked by thumbprint, and a requestor that accepts it by thumbprint.

The test needs a certificate that exists only for the run. The tests already shell out through `Dcmtk.Run`, so I'll use it to call openssl. That gives a self-signed key and cert with subject `/CN=mptest`, packed into a PKCS#12 file. I'm asking for the older PBE-SHA1-3DES and sha1 MAC settings, probably because Mono's PKCS#12 reader can't handle openssl's newer defaults. The certificate goes into the CurrentUser My store. Mono's store doesn't keep the private key with the certificate; it looks for it in a key container named by the thumbprint. So the test also imports the RSA parameters into an `RSACryptoServiceProvider` with that container name and sets `PersistKeyInCsp`. The `finally` block must undo all of this: stop the acceptor, unpersist and clear the key, and remove the certificate from the store. Otherwise later runs would pick up leftover state.

The test should pin down a few behaviours. Setting `CertThumbprint` to a thumbprint that isn't in the store throws `COMException`. A real thumbprint resolves, and `CertSubjectName` reads back as "CN=mptest". The listener with that context returns true from `WaitForConnection`. A `DCXREQ` whose context uses `DCXSEC_VF_CLIENT_AUTH_TLS` and lists the thumbprint in `AcceptedThumbprints` completes `Echo` without throwing. I'm building the server context through `DCXSECClass` and the client through `DCXSEC`. Both should behave the same, and using both touches the interface and the coclass. The port comes from `FreePort()`, and the 20-second wait matches the existing listener test.

I'm making the new test `async Task` and awaiting the served task rather than blocking on `.Result`. For consistency I'm also switching `ListenerReceivesAFileFromStorescu` to `async Task` and `await served`. Awaiting surfaces the listener's own exception instead of an `AggregateException`, so a failure shows what actually went wrong. It also avoids blocking the xUnit thread.

Most of the work is probably in the library rather than the tests. `DCXSEC` needs to look up the certificate by thumbprint, find its private key, and expose the subject name. The acceptor needs to wrap its socket in TLS when a security context is set. The requestor needs to check the peer certificate's thumbprint against the accepted list. I still need to look at how those pieces are wired before I write them. There is also the timing: the existing 300 ms sleep before connecting may be tight once the TLS handshake is added, so I'll check that too.